Several names in the Commands form say nothing about what they hold, which makes the code harder to follow. PF0300Sources2 is the extended log-source list used for the socket and combo targets. TESTparams holds comparison operators, not parameters. The main form found on load is kept in a variable called m1. The SW supply switch first copies the combo text into a throwaway myVar. These should read clearly for the next maintainer, in step with similar renames being made in the other forms. The behaviour of the form must stay exactly as it is.

Today the Commands form declares two log-source arrays. PF0300Sources is the base list, and PF0300Sources2 is the same list with VPGM and VBUS inserted before INT. In Commands_Load, both the PF3000SOCKET and PF3000COMBO cases fill cbxLOG from PF0300Sources2. The suffix "2" says nothing about why this list exists. The reason is that the socket-based targets can also log VPGM and VBUS, so I'll call it PF0300SocketSources. The PF3000COMBO branch uses it as well. That fits, because the combo target also carries the socket hardware, so the name still reads correctly there.

TESTparams sits beside ADCparams and the various SWxparams arrays, which all really are parameter names. This one holds comparison operators: "!=", "=", ">", "<", ">=" and "<=". They fill cbxCondition whenever cbxTESTsource is not "INT". TESTconditions matches both the content and the combo box it feeds, so I'll use that name. I'm leaving the array's contents and order alone, since anything that reads a selected index or the text would depend on them.

In Commands_Load, the form looked up through Application.OpenForms.OfType<Form1>().FirstOrDefault() is held in m1, and only SW2_VRange is read from it. Calling it mainForm says what it is. The null check stays, because the Commands form could in principle be opened without Form1 present, and SW2VR should then keep its default. In the SW supply handler, var myVar = cbxSWSupplies.Text exists only to be switched on. Switching directly on cbxSWSupplies.Text is equivalent. The Text property is read once at the switch either way, and the case labels are untouched, so nothing changes in which branch runs.

I considered also renaming PF0300Sources or merging the two arrays, building the socket list from the base list plus the two extras. That would be a logic change, not a rename. It would also risk getting the VPGM/VBUS position relative to INT wrong in the combo box, so I'm keeping both literal arrays. The same goes for TESTSources, which has VPGM but not VBUS and is a separate list. I'm not touching it.

These are public fields on the form, so before committing I need to search the project for any other reference to PF0300Sources2 or TESTparams, for example from the script runner or Form1. Any such reference has to be renamed in the same change, or the build breaks. The other forms are getting parallel cleanups: _LogFileName and _ScriptFileName in place of _DestinationfileName and _SourcefileName, ENABLE/DISABLE in place of bare 1/0 bytes in send_report, and this.Enabled in place of MyForm.Enabled. Those need to land together so the shared partial-class members stay consistent.

There is no behaviour to pin down beyond equivalence. A compile confirms that no stale reference to the old names survives. A quick manual check should cover four things. Selecting the socket and combo targets still lists VPGM and VBUS in cbxLOG. Choosing a non-INT test source still offers the six operators. Each SW supply still shows its panels. SW2VR still picks up Form1's SW2_VRange when the form loads.